Buying a booster in the shop is unreliable. The coins are taken, the "Congratulation!" message appears and the spend counts toward the coin mission, but the booster is only added if the remaining balance still covers the price again. A player with 150 coins buying a 100-coin booster pays and gets nothing. Every successful purchase should grant exactly one booster. Separately, a skin bought with coins, or a reward skin equipped after its videos, does not stay equipped after the game restarts. The chosen skin should remain selected.

In the booster branch of the purchase handler, the coins are already deducted by the time each booster type is handled. Each of the three branches (ink, timer, cut) then wraps the grant in `UserObject.Coin >= v`. That is a balance check against a balance that has just been reduced. The earlier check is what decides whether the purchase happens at all, so this second one can only fail on a paid purchase. When it fails, `nBooster_Incer_ink`, `nBooster_Reduce_time` or `nBooster_Incer_cut` are not incremented and their labels are not updated. Everything after the branch still runs unconditionally: the success message built from `nameItem`, `setCoinUser`, and the spend mission growing by `v`.

The fix is to drop the inner condition in all three branches. Once control reaches them, the purchase is committed. I could instead move the check before the deduction or refund on failure, but the affordability decision is already made earlier. A second gate adds nothing except a way to lose coins. The grant, the `SetItemBooster` save under `KEY_BOOSTER_INK`, `KEY_BOOSTER_TIMER` or `KEY_BOOSTER_CUT`, and the "Success" analytics event now always happen together. The analytics calls stay guarded by `HandleFireBase.THIS != null`. The order of the log call relative to the grant differs between ink and the other two, and that does not matter. I'll also trim the comment on the mission counter, since "whether or not the booster was granted" no longer applies.

The skin problem is similar in spirit: the in-memory state and the saved state disagree. After buying a skin, the code records ownership with `SetBuyItemShop` in the switch. It then calls `CheckedSkin`, which marks the new skin selected and clears its siblings, and then `initSkin`, which redraws from saved flags. Nothing persists the selection itself, so after a restart the previous skin comes back. The same holds in `WatchVideoAdsReward` once a reward skin is unlocked and tapped. Its summary even notes that the selection is set only on the in-memory item.

I'll call `UtilsGame.SetItemSelected(root_child_skin, _chid_Skin)` after the switch and before `CheckedSkin` in both places. Putting it after the switch means it covers every case the switch handles, not just one. Putting it before `initSkin` means the redraw reads the new saved selection. I'll also update the `WatchVideoAdsReward` summary so it stops claiming the selection isn't saved. Whether `SetItemSelected` also clears sibling selections in storage, or relies on `CheckedSkin` for that, still needs a look. If it doesn't, a stale sibling flag could probably survive a restart.

On edge cases, a purchase that leaves the balance below the price is exactly the case that used to fail. It now grants the booster. A purchase the player cannot afford at all should still be refused by the earlier check. Coins, booster count and mission value should stay untouched, with the "not enough money" message shown.

A test should open the shop with a known balance and buy ink, timer and cut in sequence. It should assert the coin balance after each, one of each booster saved and displayed, the success text, and the spend mission equal to the sum of prices. The final cut purchase should leave less than its own price, which covers the old failure. Then an unaffordable purchase should leave coins, booster count and mission unchanged. For skins, a test should buy one, reload, and check it is still the equipped one.